The copy-data message handler works, but it is hard to read. The struct it copies into has a vague name, and a cast on dwData hides the real field type. The handler should read clearly and behave exactly as it does today.

Today the handler copies the COPYDATASTRUCT out of lParam into a local named mystr. It then casts mystr.dwData to IntPtr before calling ToInt32. dwData is pointer-sized, so the field is probably declared as IntPtr already, which makes the cast do nothing. The name mystr says nothing about what the struct holds. I'll rename the local to copyData and call ToInt32 on the field directly. The same tidy-up is going on nearby: a needless cast on a ToArray result is going, and literal SizeConst values are being replaced with LANGCOUNT.

Behaviour must not change. ToInt32 still throws on a 64-bit value outside the Int32 range, and the existing comment covers that, since SendCopyData only ever puts an int there. A zero cbData still gives an empty array, and m.Result stays 0. A round-trip test through SendCopyData should pin down the int dwData and the payload bytes, including an empty payload.